The main window of Pyramid has only a File menu (save snapshot, exit) and a status bar showing the loaded knowledge set. Nobody can try the word segmentor on a sentence from the program itself. To see how a sentence gets cut, you have to write code or run a test. I want a way in the main window to type a Chinese sentence and see the words the segmentor produces, joined with " / " in a message box. This lets anyone working on the dictionary or the segmentor check results by hand, quickly.

Right now the designer code for the main form builds one menu strip holding just toolStripMenuItemFile, with its snapshot and exit items, plus a status strip holding toolStripStatusLabelKnowledgeSet. Nothing on the form accepts text or starts a segmentation. The code-behind is also getting a handler, toolStripMenuItemSegment_Click, that reads the sentence and shows the result of SegmentWords. The designer file has to create and wire the controls that handler relies on.

There are a few ways to add this. A new form with a text box and a button would be one. A docked panel on the main form would be another. The menu strip already sits there and takes ToolStripItems, so I think the least intrusive choice is a second top-level menu, "分析", placed next to File. Its dropdown holds a ToolStripTextBox for the sentence and a "分词" item that runs the segmentation. The layout of the form and the status strip stays untouched. Later analyses, such as parsing, can go into the same menu. The text box needs to be a field, because the handler reads toolStripTextBoxSentence.Text. I'm giving it a tooltip "句子" since a dropdown text box has no label. It gets a width of 200 so a whole sentence fits. The segment item's Click is hooked to toolStripMenuItemSegment_Click, following how toolStripMenuItemExit_Click is wired.

The designer code has to stay consistent in four places. The three constructors go in InitializeComponent next to the existing ones. menuStrip1.Items.AddRange gets the new Parse item after File. The Parse item's DropDownItems holds the text box and then the Segment item. There are three matching private field declarations at the bottom. If the handler name doesn't match the method in the code-behind exactly, the build fails. So the Click wiring and the method name have to agree.

For edge cases, the handler goes through SegmentWords, which returns an empty list for a null or empty sentence. An empty text box therefore shows an empty message rather than throwing. Any exception from the segmentor is caught and shown in a message box titled "分词", so a bad dictionary state doesn't crash the window. The menu item itself does no validation. All of that lives in the handler.

Tests should target the static SegmentWords rather than the UI. It should return no words for an empty or null sentence. A slice with no tree should come back as a single word. In a run of words, the longest word at each position should be taken and the scan should resume right after it. The shared assembly info is being opened to Pyramid.Tests, so internal segmentor classes can be reached directly. For the form itself, a quick manual check that the menu shows up, accepts text, and displays the joined words is probably enough.